Scene transitions and cutscenes pass the player's facing to ChangementDeScene and RegardSpriteIdependant as bare numbers like 2 and 8. Readers can't tell which direction each number means, and a wrong digit fails silently. Calls should say the direction by name.

In the save-file selection code, the player spawns at one of two positions depending on whether RetourneMondes.TutoFini is set. Both branches then call ChangementDeScene with the literal 2 as the orientation, once toward "IntroScene1" and once toward "Sanctuaire". The same literal shows up across teleports, cutscenes, NPC scripts, the pause menu and game over. Now and then 8 is passed instead, for example when Alex is turned to face a teacher NPC. From the call sites, 2 probably means facing front and 8 facing back, maybe following a numpad layout. Nothing in the code says so.

I'll use a named Orientations enum with Devant and Derriere members. Each caller casts to int, so the existing int parameters of ChangementDeScene and RegardSpriteIdependant keep their signatures and the numbers passed stay the same. Changing those signatures to take the enum would be cleaner, but it would reach every caller and the method internals in one step. I need to check that Devant equals 2 and Derriere equals 8 exactly. A test should confirm that each transition still leaves Alex facing the same way as before.